The fake camera's RAW8 and RAW16 formats are tagged with a generic raw colour space. Nothing then tells downstream code the sensor pattern for debayering. They should report an RGGB Bayer layout, consistent with how the real camera drivers label their raw output after the ColourSpaceId cleanup.

Today this fake camera's colour-space list has two raw entries, RAW16 and RAW8, both tagged ColourSpaceId.Raw. Alongside them are RGB24, RGB32, MONO8 and MONO16. The other drivers are moving to pattern-specific identifiers. The BriroBex driver goes to Bayer_RGGB, and the Basler mapping goes to Bayer_GRBG, Bayer_RGGB, Bayer_GBRG and Bayer_BGGR. The other fake-camera file is also switching its raw entries to Bayer_RGGB. Leaving Raw here means this fake would describe its frames differently from everything else, and consumers that pick a debayer pattern from the id would get no pattern.

I am only changing the id. The names, byte counts, channel counts, the false flag and the bit depths (16 and 8) stay as they are. I pick RGGB to match the sibling fake and BriroBex rather than inventing a new pattern. I still need to check whether ColourSpaceId.Raw is used elsewhere or can go, and whether the fake's synthesized frames actually look RGGB. A test should assert that both raw formats report Bayer_RGGB and that the mono and RGB entries are unchanged.